A one-byte numeric parameter always shows 0, whatever the controller sends. Writing it also sends 0 for any value from 0 to 255. It should read and write the real byte value (0–255), so users can see and set these parameters correctly.

In the present code, EditToByteList masks Edit with 0xff, shifts left by 8, then casts to byte. The cast throws away every set bit, so any value up to 255 goes out as 0. Only the over-255 branch, which sends 0xff, works. ToStrCtrl and ToStrEdit shift the byte right by 8, which always yields 0, and the old comment already admits this. The shifts look like they came from a two-byte layout where the value sat in the high byte, but this parameter is a single byte.

My fix takes the byte as is: mask with 0xff on write, and mask with 0xff on read, giving 0 to 255. I keep the clamp to 0xff for values above 255. The nibble subclasses probably pass a pre-shifted single byte into these base methods, so they should also start working once this is fixed. A test should round-trip 0, 1, 128 and 255, check that 256 writes 0xff, and check that StrCtrl equals value times Shift.